ValidateAndCompact sorts the wrong input today. It reads the file with the ENTREE_FACT suffix instead of the renumbered second-pass preface file. The sorted, compacted target should be built from the renumbered records so that the compacted output reflects the renumbering.

Right now ValidateAndCompact takes the passed-in rsfaPreface name and cuts it at the last index of RESULTAT_ANALYSE_EXTENSION. It builds two names from that base. One is an input file name with the ENTREE_FACT suffix. The other is a sort output name with TRI_RSFAPREFACE_EXTENSION. Both go to GenereShellTri, which runs the sort, and only the sorted result is compacted into rsfaPrefaceTrie. The input the sort should consume is the renumbered file, the one with the RSFAPREFACE2EME suffix. So the input name needs that suffix instead of ENTREE_FACT.

The smallest fix is to swap the suffix used for nomFicEnt and leave the derivation from the base name unchanged. I also update the summary comment, since it names the file the sort reads. The renumbered file probably has to exist before this method runs, and I should still check the callers to confirm that it does. A test should pin down that the sort input name ends in RSFAPREFACE2EME and is derived from the same base.